Fatal Serilog events reach the POS log as warnings, and any exception attached to them is dropped. A crash ends up looking less serious than an ordinary error. Fatal events should be logged at error severity and should carry their exception text, just as Error events do.

Today the sink's Emit checks for exactly LogEventLevel.Error, both for forwarding the exception and for routing to PluginContext.Log.Error. Fatal fails that equality check, so it drops into a later branch. The existing test expects "WARN Out of memory", so that branch apparently writes a warning. Fatal sits above Error in the LogEventLevel ordering, so I'll change both checks to "at least Error". That catches Fatal without naming it as a separate case, and any level ranked above Error will be covered too. The comment should then say Error and Fatal. Exceptions on lower levels stay unforwarded, as before.

In the test, the plain Fatal line's expectation changes from WARN to ERROR, and the order of the whole sequence stays the same. I'll also log a Fatal with an InvalidOperationException ("disk full") and assert the output contains "ERROR Crashed System.InvalidOperationException: disk full". That pins down that the exception is forwarded for Fatal, not just that the severity is right.